Some local variable names in the mod are hard to read. The ore check on Destructible uses `a` and `b`, and elsewhere the names are snake_case or misleading. Rename them so they describe what they hold and match the project's camelCase style. Behaviour must not change.

In the Destructible branch of the ore check, the lambda looks up `m_spawnWhenDestroyed`. It fetches a MineRock5 into `a`. If that is null, it fetches a MineRock into `b`, and it returns whether the first one found has ore in its `m_dropItems`. The logic is right, but `a` and `b` say nothing about what they hold. I'm renaming them to `rock5` and `rock` so they mirror the component types. I'm keeping the two typed locals rather than folding the lookups into a single expression, so the change stays a pure rename and the MineRock5-first order is plainly unchanged.

The same cleanup covers the other files. `base_hammer` becomes `baseHammer`. A ZNetView held in a variable called `zdo` becomes `nview`, because it is not a ZDO and calls like `zdo.GetZDO()` read wrongly. There the `Color c` declaration can become an inline out variable. None of this should alter behaviour, so existing tests should simply keep passing. If one is added, it should pin down that a MineRock5 with ore still counts, that a plain MineRock with ore counts, and that a null spawn returns false.